The post-battle victory screen script is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, flag, flag2, text, gameObject and gameObject2, so you have to trace every use to tell the cover scale from a spacing value or the castle flag from the fast flag. A few throwaway temporaries also add noise. I want the names to say what each value means, with the noise gone, so the layout and experience code can be followed and changed safely. Gameplay, layout and level loading must behave exactly as they do now.

Right now the screen's Scale routine builds a Vector3 called vector, which is the cover's localScale, and positions the victory text and art from it. Update spreads the drawers using a float called num. It drives a small state machine through a copy of whichText called num2, and it picks the next level using text, flag and flag2 before passing them to loadingScreen.LoadLevel. The setup routines create gameObject and gameObject2, which are really a man drawer and a character card, and use num, num2 and num3 for spacing and card X offsets. StealthExperience, GetStealthed, GetTotalEnemies and FollowersAlive all use num-style counters. None of this is wrong, but a reader cannot tell what anything is without the nearby comments.

The cause is only naming, so I am doing a pure rename and tidy pass. The new names are coverScale, spacing, nextLevel, castle, fast, title, drawerObject, cardObject and cardX. The counters become count, alive, stealthRatio, weight and total. The names come from what the comments already say each value is. For example, castle and fast match the fields read from nextLevelOverride.inst, and the LoadLevel argument order stays the same.

I am also collapsing a few temporaries. switch (num2) becomes a switch on this.whichText directly. That is equivalent because C# evaluates the switch expression once, and later changes to whichText inside a case do not re-enter the switch. The num3 = whichText + 1; whichText = num3 pair becomes whichText++. GetExperiences returns unit.allyExp directly. I am not touching any arithmetic. The 72-versus-73 spacing difference between Update and the setup routines, and the division by followers.Length, are not part of a naming pass, and I am not treating them as settled either way.

The one collapse that needs care is turning the separate stealth temporary into unit.allyExp += this.StealthExperience(). In C#, a compound assignment reads the left-hand value before it evaluates the right-hand side. The old code called StealthExperience first and read allyExp afterwards. The two forms only differ if StealthExperience, through unit.CalcExperience, changes unit.allyExp. I still need to check CalcExperience for that. If it does write allyExp, I will keep the separate local so the order stays the same. Another small point: the old code declared num3 twice in different case blocks. Removing both makes that scoping question go away instead of adding a new one. Inside the foreach loops the loop variable unit shadows the type name unit. That was already the case and I am leaving it as it is.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public methods GetExperiences and FollowersAlive keep their signatures and return the same values. I will do a quick search to confirm that no reflection or string lookup depends on local names. That is probably not the case, but it is cheap to check.

A test should pin the behavior as it is now. For a fixed orthographic size and aspect, the cover's localScale and the positions of victoryName, art, the cards and the drawers should not change. The whichText sequence should advance through the same stages, and the text shown should not change. unit.allyExp should grow by the same ceiling-rounded stealth bonus for a known set of enemies, both spotted and unspotted. LoadLevel should receive the default values when nextLevelOverride.inst is null, and the override's values when it is set.